The free videos page shows only a single hard-coded placeholder video instead of the free videos the server provides. On top of that, tapping any video opens an error popup that shows that video's server flag. Free videos should come from the server, and tapping one should go straight to playback.

Right now, the free-videos loader checks connectivity and then adds one fixed TblLectureVideo: "فيديو 1", with LectureVideoServer set to "false", a sample link, and Logo.png as its image. Whatever the backend has is never shown. The tap handler also pushes an ErrorMessagePage carrying item.LectureVideoServer before it picks the player. That looks like leftover debugging, and it covers the video with a popup on every tap. I'll remove that push. The existing rule stays as it is: only the exact string "true" selects the in-app server player, and IsVisibleServer and IsVisibleLink are always set as opposites.

For loading, I'll await ApiService.GetAllVediosFree() and add each returned video to Items. The lecture-videos view model gets the same treatment through GetAllVediosLink, so both pages read from the API the same way. An empty result should simply leave the list empty. A failed call goes to the existing catch. Tests should check that the listed videos match what the API returns, that the placeholder is gone, and that tapping a video opens no ErrorMessagePage.